The shared application library that our DALI building code depends on is now published under the Lorsalix.App namespace (Lorsalix.App.Common, its Loggers and Constants sub-namespaces, Lorsalix.App.DALI.Common and the Lorsalix.App.UI.WPF helpers). Our projects still refer to the old Clipsal.App names everywhere, so they no longer build against the current library. Every reference needs to point at the Lorsalix names. This includes the input-profile action editor, which picks the value list and default for each action type. Nothing should change in behaviour: every screen should offer the same options and defaults as it does today.

This view model reacts to a change of the managed input profile action by switching on _ManagedInputProfileAction.ActionType. Each case compares against an InputActionType member cast to int, and each member is written with its full Clipsal.App.Common prefix. Each branch then picks an ActionValueOptions list and a defaultValue. Command gets the command list with default 5. Scene clears indirectValue and uses 100. EmergencyLevel uses 227. Command_List and InputProfile use 1. Do_Nothing gets the empty list. Most of the rest use 0. The file also imports Clipsal.App.Common at the top. Once the library's namespace is Lorsalix.App.Common, both the using directive and every qualified case label stop resolving, and the file fails to compile.

The cause is purely naming. The types themselves do not change, so the fix is to retarget every reference to the Lorsalix namespace. I'm keeping the full qualification on each case label rather than shortening the labels to plain InputActionType. The code spells out the namespace even though the using directive is already there. That probably means another InputActionType is visible through Dali.Common, Dali.Data or a DaliBuilding namespace, and shortening the labels could silently bind to the wrong enum. A using alias would also work, but it adds indirection for no gain. Swapping the prefix keeps the file's intent exactly as it reads now.

The behaviour has to stay identical. The cases compare integer casts, so correctness depends on the Lorsalix InputActionType members having the same underlying values as before. A plain namespace move should preserve them, but I'll confirm it against the library. The quirks described in the comments stay as they are and are not my concern here. Scene keeps whatever list was set before. StartSequence takes StartSeqActionValueList, which GenerateSequenceActions fills and which doesn't refresh until reload. Unlisted types keep the previous list. I won't touch case order, defaults or the lists in this pass.

The same rename runs through the rest of the solution. That includes using directives for Lorsalix.App.Common.Loggers, Constants, DALI.Common, DALI.Common.ExtendedQuery, UI.WPF.Common, UI.WPF.Helper and UI.WPF.DALI.DaliCWS. It also includes fully qualified uses such as the IProgressStatus parameter on StartLoading. Project references and any XAML xmlns mappings or configuration strings that name the old assembly or namespace still need a look. Those won't fail the C# compiler in an obvious way. A solution-wide search for "Clipsal" should come back empty when I'm done.

In a few files, the edit also drops now-unused imports and delegate declarations. One is a stray Dali.Utils import. The delegates are TreeViewItemRemovedHandler, CommunicationRetrievedHandler, ControllerDiscoveredHandler and DiscoveryCompleteHandler. Before removing any of them, I need to check that nothing else in the solution still references them, so the build stays clean.

For tests, the first gate is that everything builds against the Lorsalix library with no leftover Clipsal references. Beyond that, a test on this view model should drive each action type through the switch. It should pin both the chosen ActionValueOptions and the default: 5 for Command, 100 with a direct value for Scene, 227 for EmergencyLevel, 1 for Command_List and InputProfile, the empty list for Do_Nothing, and 0 for the rest. That guards against the cases quietly binding to a different enum or to shifted values.